Creating the BaseIbsCbs column on dadosNfSaida for industrial invoices does not use the data-access object the caller hands to CriarCampos; it goes through the class's own base connection instead. The check should run through the access object the caller supplies, the same way across all the invoice classes. The constructor should also keep the connection and transaction it receives.

Right now CriarCampos builds a dictionary with BaseIbsCbs as money and passes MyBase.Conexao to VerificadorCampos.VerificaOuCriaMultiplosCampos. The lAcesso argument that the INotaFiscal contract supplies is probably ignored. So the column check runs on whatever connection the base class holds, not on the access object the caller chose for schema work. I will pass lAcesso straight through. VerificaOuCriaMultiplosCampos has to accept that type, so I still need to check which overload the compiler picks. I want the same call in NotaIndustrialDapper and in the auto-parts and Selvinix variants, so that each INotaFiscal implementation behaves the same.

In the constructor I will also store conn and trans in private read-only fields next to MyBase.New. Later code can then reach them without going through the base class. The vendor-list setup stays as it is. A test should call CriarCampos with a chosen access object on a table that lacks BaseIbsCbs. It should check that the column is created through that object. It should also check that a second call does nothing when the column already exists.